In the IČ DPH verification routine, the local that holds each matrix's records is called `callaza_r`. That name says nothing about what it holds. The loop reads CALLAZA_MS21 and CALLAZA_MS22 rows, builds numbers from Col1 with Col2 and Col4, and is already hard to follow. A one-letter name makes it harder to review. The same kind of unclear local name turns up in other forms of the add-on. I want this variable to have a descriptive name that follows the prefix conventions used elsewhere, so readers can tell at a glance that it is a DataTable of matrix records. Behaviour must not change.

The routine sets `callaza_i_bThreadOverenieICDPH`, then walks `callaza_sPole`, the two matrix IDs CALLAZA_MS21 and CALLAZA_MS22. For each one it calls `CALLAZA_m_GetRecords()` and stores the DataTable in `callaza_r`. If that table is not null and the thread flag is still set, it loops over the rows. It joins Col1 with Col2, and for the CALLAZA_MS22 case also Col1 with Col4, to get candidate numbers. A candidate goes into `callaza_alICDPH` only if it is non-empty, not already listed there, not in `CALLAZA_p_AddOn.CALLAZA_p_PlatneICDPH`, and, for the Col4 form, does not start with "EU". Most other locals here carry a type hint (`sPole`, `alICDPH`, `lPocetPriz`, `bPlatne`), but `callaza_r` tells the reader nothing.

I'll rename it to `callaza_dtRecords`. That keeps the `callaza_` prefix and adds the `dt` marker that DataTables get elsewhere, such as `callaza_i_dtPopisy` and `callaza_i_dtValuesPSU`. The same cleanup is happening in other forms: `rItem0` becomes `lc_drPopis`, `callaza_lv_dfRw` becomes `callaza_lv_drRows`, and `callaza_l_a` becomes `callaza_l_iStlpecVstup`. So this is one piece of a wider naming pass. I won't restructure the loop or pull out helpers, because the goal is readability with no change in behaviour, and a pure rename is easy to review.

The variable has to change in every place it appears: the declaration, the assignment, the null check, the `Rows.Count` bound, and both pairs of `Rows[n]` reads. If I miss one, the build fails, so the compiler catches it. The name is local to the method, so nothing outside can depend on it. There is no new logic to test. A quick check that numbers from both matrices still reach the lookup list, with the "EU" filter and the valid-number cache unchanged, is enough.